The sweep-line intersection routine can report wrong or missing intersections. Segments created during the sweep get IDs larger than the bound used to combine segment-pair IDs, so their pair keys can collide with other pairs. Pair keys need to stay unique for every segment, including ones created mid-sweep.

Today numIntLineSegments is taken from dummySeg.ID_Number(). The dummy is the zero-length segment at the top corner, built with the shared counter ctr just before the loop. The old comment assumes that ID bounds every ID Pair will see. That holds only if no segment is made after the dummy. The new comment I'm writing assumes segments are also queued during the sweep, and they take IDs from the same counter that are larger than the dummy's. Once an ID reaches or passes the bound, a Pair key built from it can equal the key of some other pair. That drops or merges intersections.

The smallest fix is to use int.MaxValue as the bound, since it is larger than any ID. I'd rather not track a running maximum and recompute it as segments appear. That is fragile, and Pair wants one fixed multiplier. The risk is overflow: if Pair computes something like id × bound + id in int, a bound of int.MaxValue will wrap. I need to check how Pair combines its inputs, and widen it to long or use a tuple if it multiplies. The dummy segment itself stays, because it still keeps FindMin defined. A test should have two pairs that involve segments created mid-sweep, and assert that both their intersections are reported and kept apart.